Several local variables in the level-data map utility have names that say nothing or are misspelled, which makes the loading and camera code harder to follow. The two deserialization attempts use data1 and data2, the guide-mask branch builds a list called list2, the camera-path loop counts hops with nNum, and the soda-level water setup calls the half-map baseline fBashLine. Please give these variables names that describe what they hold. This is a readability cleanup only: loading, guide-mask grouping, camera pan paths and water rise must behave exactly as they do now.

The utility tries each known level format in turn. It rewinds the stream, deserializes, casts with as, and on success passes the object by ref to the matching Parse method. The results are named data1 and data2, so a reader has to look at the type on each line to tell which is which. Calling them multiLevelData and customProbData puts the format in the name and makes each Seek/Deserialize/Parse block read on its own. The ref arguments just follow the new names. Whatever the Parse methods do through ref, they now do it to the renamed locals, so the effect is the same.

In the guide-mask code there is an else branch that starts a new List<Tile> for a tag not yet in m_mapGuideMaskTiles, adds the tile and stores the list under that tag. list2 implies a list1 nearby and hides that this is the first mask-tile list for the tag. listMaskTiles fits the dictionary it goes into. I keep the if/else structure as it is. Folding it into a helper or a TryGetValue pattern would be a behavioural refactor, and that is not what this task is about.

The camera path builds four Vector3 points per hop between sub-boards, so nPoints is 4*(nSubBoardCount-1). The loop runs ii from nSubBoardCount-1 down to 1 and writes into aPath at 4*nNum+0 through +3. The comment already explains hops, so nHopIndex ties the counter to that wording. It makes clear the counter rises while ii falls. I thought about deriving the slot from ii to drop the extra counter. That would go beyond a rename, so I keep the separate counter and only rename it. The edge cases stay the same as the lines stand. A single sub-board gives a zero-length array and no loop passes, and the z value of -5 does not change.

For soda levels, the baseline is mapHeigh/2 + 0.5f and newMax is nSodaLine + 1 minus that baseline, which then goes to waterRise. fBashLine is a typo for "base", so I rename it fBaseLine. The arithmetic stays exactly the same. mapHeigh has the same kind of misspelling. It is only used in this small block, but I am keeping the change limited to the names that are asked for.

Every renamed variable is local, so nothing outside these methods should need to change. Still, I will search the file for any leftover use of the old names in later code inside the same scopes. A behaviour test should check that both level formats still load through the fallback chain. It should confirm that guide-mask tiles are still grouped by tag when a new tag appears. It should check that a three-board map still produces an eight-point path ending on board 0, and that waterRise gets the same newMax for a given soda line and map height. Compiling cleanly is the main guard here.